When the program is paused in the debugger, the debugger's copy of hub memory is not brought up to date. Memory views therefore show stale contents after a break. On pause, the whole hub image should reach the debugger, with the clock value at address 0 and variables at their addresses, so that memory reads agree with the variable values.

The test runs a while loop under mdbg, waits until whileV has stopped and extd.spinrun is false, then reads count via wl.getval into c. At present it checks only the variable-level value. Nothing confirms that the raw hub memory buffer extd.allmem holds the same data. The pause path probably sends only the tracked variables and not the memory image, which is why a memory view goes stale. I want the pause to send the full hub memory and not to patch single addresses, because every view that reads extd.allmem then stays consistent.

The test should pin down two facts after the pause. The first is that the image starts at offset 0, so the 32-bit value there equals the clock setting of 80000000. The second is that the Int32 at count's address, taken from d.dat.lookup("count", True).addr, equals c. The transfer may land after the pause flags clear, so the check goes through Program.waitfor with a timeout and is not asserted immediately. The run-again and stop steps after it stay as they are.